The AISC 360-05 equation classes that build the displayed text for the plastic moment checks still get their symbol keys (M_pC, T_anchor, L_anchor, b_eff, M_p, M_pS and others) from a shared string-resource class, FormattedStringPelrimex. That ties the specification library to a server string assembly and leaves each file with several using directives it no longer needs. The equations should get their nomenclature keys from the AISC 360 nomenclature code itself and carry only the imports they actually use. The rendered equation text must stay exactly as it is now.

This equation class builds two formatted strings, probably a detailed form and a symbolic form. Both pass the markers "~symbol~", "~*I~" and "~*B~", then display names for M_pC, T_anchor, L_anchor and b_eff, then values formatted with ToSmartString. The longer form also puts TimesFactor in after the first symbol. Each display name comes from EquationNomenclatureAISC360.DisplayName, and the key passed to it is a member of FormattedStringPelrimex, which probably comes in through User.Server.Base.Strings. So the equation layer reaches into a server strings assembly just to name its own symbols. The file also imports AISCSpecifications.Unit, ConnectionDesignFramework.Systems.Units, ExtensionFunctions and Bentley.Str.Units, and these look unused.

I plan to take the keys from a Symbol member nested in EquationNomenclatureAISC360, so that the type that resolves display names also owns the identifiers it resolves. I could instead wrap FormattedStringPelrimex behind a local alias. That would keep the dependency on the strings assembly, which is the thing I want gone. Once no reference to FormattedStringPelrimex is left, I can drop the User.Server.Base.Strings import, and the four unit and extension imports go with it. The file then keeps ConnectionDesignFramework.Design, General.Core and MathExtensions. I still need to check that DataType and the ToSmartString extension resolve through those three and do not depend on one of the removed namespaces.

The same edit has to reach every sibling equation in this namespace that uses these keys. That includes the M_p formulas that combine M_pS, M_pC and M_unsymPlainStrip, and further files I have not checked yet. Symbol must expose a member for every key in use, with the same names: M_pC, T_anchor, L_anchor, b_eff, M_p, M_pS, M_unsymPlainStrip and any others. DisplayName must accept that member type. If DisplayName currently takes a string key, the Symbol members have to resolve to the same key values, or the displayed names will change without warning. The argument order stays the same, and so do the ToSmartString data types: Force for T_anchor, ForceLength for L_anchor and b_eff, UnitLength for TimesFactor.

A test should build this equation with known values for T_anchor, L_anchor, b_eff and TimesFactor. It should check that both rendered strings match the text produced today, including each symbol's display name and its position in the sequence. Similar checks for the related M_p equations would confirm that M_pS, M_pC and M_unsymPlainStrip still resolve to the same display names.